Two stop reasons are indistinguishable today. A canceled run looks the same as a user stop. A run that is force-ended by closing its running document in online mode looks the same as a run that finished normally. As a result, the run window cannot skip analysis and saving only for genuine cancels. A closed-document run is also reported as completed. Each reason needs to be told apart, and a closed-document run should carry its own message.

In the stop-reason enum, Canceled is declared as an alias of UserStop (3), and ExpEnded is an alias of Completed (4). The enum therefore cannot hold them apart. The run window skips analysis and saving only for a canceled run, so it probably cannot separate a cancel from a user stop that should still be analyzed and saved. In the same way, closing a running document in online mode sets ExpEnded, and the context then reports Completed. I will give each its own value: Canceled becomes 6 and ExpEnded becomes 7. InstrumentFalt keeps 5, and the existing numbers stay unchanged, in case they are persisted.

Splitting the values is only part of the work. Every comparison against Completed or UserStop in the controller and the run window needs a look, since code that relied on the aliases now behaves differently. The controller also has to set exper.RunInfo.Message to "The run was ended when its document was closed." when it ends for that reason. In the tests, the user-stop case should assert that the reason is not Canceled. A new test should start a run and wait until raw data arrives, then set ExpEnded. It should then check that the runner finishes, that no errors occur, that the reason is not Completed, and that the message matches exactly.